In tree mode, selecting a row sometimes fails to move the currency manager to the matching data item, because tree row order differs from list order. Also, scrolling to a negative row index can raise a vertical scroll event even though no row change happens. Both should be fixed.

In the tree selection path, I already compute crmlPos by looking up row.DataObject in m_currencyManager.List. But the guard compares m_currencyManager.Position with SelectedRowIndex, which is a tree row index and not a list index. When the two orderings differ, the position can already equal the tree index while the right list index is something else, so the update is skipped. The position can also be reassigned when it is already right. The guard should compare Position with crmlPos, the value it assigns. Then the currency manager always follows the selected data object.

In the scroll method, scrolledRowCount is FirstVisibleRow - rowIndex even when rowIndex is negative. The FirstVisibleRow update is already gated on rowIndex >= 0. Still, the nonzero count is passed on to ScrollRowsArea, which gives a vertical scroll, and probably an OnScrollUp/OnScrollDown event, with no row change. I'll set the count to zero for negative indices so only the horizontal part scrolls. I'll also update the comment. Tests should cover a tree whose order differs from the list order and check Position, and check that a negative rowIndex raises no vertical scroll event.